Across the game's menu and interaction scripts, boolean flags get tested by comparing them against a local variable that has been set to true just beforehand. Those locals have meaningless or misleading names such as a, h, alu, true1, onf and m_ActualSpeed. The pattern hides what each condition checks, adds noise, and one comment even has to explain that the comparison equals testing the flag. I'd like these conditions to read as plain tests of the flags themselves, such as CanResume, once, isPaused, selected, MidAnimation and typekon. Game behaviour should stay exactly as it is now.

In touchMenu.theFirstMenu, a local bool a is set to true. After that, CanResume == a gates the resume button, and once == a is added to each of the three button conditions. Type.Update does the same with a local h. It compares TouchPauseMenu.isPaused, PointGo2.typekon, Clicked, NeedChek and Inventory.selected against it. The other scripts follow the same idiom under different names: alu in Objects, true1 in the dresser and couch handlers, onf in the ending trigger, and m_ActualSpeed in the frame and LCD handlers. Each local is assigned once and never reassigned, so every one of them is just the constant true.

No bug sits behind this, only readability. Comparing a bool to true gives the same result as the bool itself. The local names don't help: m_ActualSpeed sounds like a speed, and a, h and alu say nothing. Anyone reading a condition has to scroll up to confirm that the local really is true and stays true. ifTouchFrameAllah even carries a comment that exists only to say the comparison equals testing the flag. That comment can shrink to its first sentence.

The obvious alternative is to keep a shared constant, or to rename the locals to something like isTrue. That keeps the redundant comparison and changes nothing that matters. I'd rather drop each local and use the flag directly in the if, while or && expression. Where the code already uses `== false`, as in NeedChek == false, Pickable == false and once == false, I'll leave it alone. The goal here is removing the fake true locals, not a style sweep over every comparison. I also won't touch `!once`, `!HaveKnife` or `!g.Pickable`.

Edge cases are limited, but I want to confirm each replaced operand is really a bool and not a nullable or some other type. If any of them were bool?, dropping `== true` would stop compiling rather than quietly change behaviour, so the compiler will catch that. I also have to keep the unrelated local named a in Type.Update, the random-remark string array, distinct from the removed bool. In Type that bool was h, so there's no clash. Objects.Update also has its own unrelated GameObject local called a, and the bool there was alu, so that is fine too. In touchMenu the bool a disappears and nothing else uses that name in the method. I'll keep operator precedence unchanged. Each comparison was a whole operand of && or the whole condition, so replacing `x == a` with x changes no grouping.

The same edit has to go everywhere the idiom appears: touchMenu, Type, TouchGorzDoor, ifTouchLCD, Objects, the dresser and couch handlers, the knife-ending trigger, ifTouchFrameUp and ifTouchFrameAllah. Probably some further scripts use it too, so I'll search the project for bool locals set to true and only used in equality checks, and handle those the same way. A project-wide search for patterns like `== alu` or `== true1` afterwards should find nothing.

These are MonoBehaviours with no test suite, so verification means checking behaviour by hand. With no save, resume is drawn disabled, and with a save it works. Each menu button fires only while once is true. Pausing clears the shown text and resets i to -1. Tapping an object with the wrong item selected still gives a random remark and deselects the item. Pickup, door and knife-ending triggers still wait for MidAnimation. A clean compile with no warnings about unused locals confirms nothing was left behind.